The library browser spec and several nearby specs and extensions are cluttered with casts that add nothing. Examples are `((GuiSpec)this).Dock`, `((SpecBase)this).InitializeSpec`, `((ICommBase)SpecSystem).CurrentContext` and the repeated `(Dictionary<string, object>)args.Data`. They make short handlers hard to read and hide what each line actually does. I want these casts gone wherever the member is already reachable through the declared type, with no change in behaviour. Docking, one-time initialisation, library and catalog selection, removal, and reading keys such as "LibraryName" from command data must all work as before.

Today the browser reaches its own members through up-casts. It sets `Dock` via `GuiSpec` in the constructor and calls `InitializeSpec` via `SpecBase` on the first open, when `ControlProxy` is null. It also casts `SpecSystem` to `ICommBase` to get `CurrentContext`, both in the picked handlers and in `view_RemoveRequested`. In the "LibrarySelected" branch it casts `args.Data` to a string-to-object dictionary before indexing "LibraryName". The same dictionary cast appears in other files around "Ids", "DataPath", "SelectedId" and "PackageId", and in the `Repair` calls. Interface casts also wrap `CurrentRootDocument`, `CurrentApplication` and `child.Parent`.

I plan to drop the casts rather than add typed helper properties or wrapper methods. Drop-in removal keeps every call site reading the same member it reads now, and adds no new API surface. This only works if `args.Data` is typed so it can be indexed directly, supports `ContainsKey` and can be passed to `Repair`. It also needs `SpecSystem`'s declared type to expose `CurrentContext` directly. I still need to confirm both in the types they come from, and make them so where needed.

The risk is member selection. If the browser or a base class hides `Dock` or `InitializeSpec` with `new`, removing the cast silently calls a different member. The same applies if a member is implemented explicitly on an interface, though that case simply fails to compile. I'll check each one. The comments that describe cast exceptions on a wrong data shape may also need a look once the data is typed.

Tests should pin down these behaviours:
- The browser still docks to fill.
- The spec is initialised only once across reopens.
- A "LibrarySelected" event from the buddy dialog still sets `CurrentLibraryName` and reloads.
- Remove and the picked handlers still use the system's current context.